Each compaction and repair pass prepares a sheet in its own way. One calls the settings adapter by one name and another by a different name. One asks for the gap through EffectiveGap, another through GapFor, another through ClipperPadding. Overlap checks also go by several names. Readers can't tell whether these differ, and passes may drift apart. Every pass should go through one uniform set of sheet and gap operations.

In the aligned-copy compaction, Apply first adapts the settings with input.ApplyTo. It takes the spacing from PolygonNestingEngine.EffectiveGap. For each grid slot it rejects a position when FitsBoundary fails or FindCollision returns something. Other passes do the same three steps under different names. The post-improver uses AdaptSettings and ClipperPadding. Optional fill uses Normalize and FindConflict. Long-strip research uses GapFor. The copy helpers are also split across Copy, EmptyLike and CloneWithIdentity. The root problem is naming drift. Nothing signals that these are the same step, and the variety invites someone to think one is subtly different.

I'm standardising on three operations. ApplyCuttingTool adapts the sheet's settings. SearchGap gives the spacing used during placement search. FirstBlocker returns the first part that blocks a position. I'll do the rename across all the passes rather than add aliases, so only one vocabulary remains. I still need to confirm that the old gap helpers really computed the same value. If they did not, this step changes behaviour and needs a test. That test should place a copy group and check it is rejected at exactly the gap distance, same as before. The early return for fewer than three parts and the grouping by geometry, outline, holes and angle stay untouched.